Several single-statement branches and loop bodies in the craft queue methods (completing crafts up to a slot, fertilizing a slot, removing a slot) have no braces. This breaks the project's brace style and makes it easy to add a second line later that silently falls outside the condition or loop. Brace every such body. Behavior must not change.

Today CompleteCraftsUpToSlot runs a for loop whose only statement, SetCompleted on each queued craft up to slotIndex, has no braces. FertilizeSlot and the removal method both return early on a null state with an unbraced if. The removal method also picks between setting StartTime to the removed craft's finish time when slotIndex is 0 and adding CraftDurations.Of for later slots, and that if/else has no braces either. The logic is correct. The risk is maintenance: someone adds a log or a second assignment under one of these conditions and it runs unconditionally.

I'll wrap each of these bodies in braces and change nothing else. The loop bounds (i <= slotIndex && i < QueuedCraftCount), the null guards, the order of operations and the existing comment all stay exactly as they are. Other files are changing alongside this one, probably the same brace cleanup, and I still need to check them for unbraced bodies. No new test is needed. The existing queue tests should pass unchanged, which confirms nothing about completion, fertilizing or start-time shifting has moved.